The blackboard and reaction-manager code for the German soldiers is hard to read and review. Nearly every condition is first stored in a throwaway boolean named flag, flag2, flag3 and so on, and tested on the next line. Key locals have meaningless names like num, num2, array or i, so it is hard to follow which registration slot or sorted distance entry is meant. I want these methods to read clearly, with meaningful local names, so the event-attendance logic can be maintained safely. Game behaviour and saved-game compatibility must not change.

Right now `CPizarra.Run`, `TestComparaEventos`, `Registra` and `BuscaLibre`, and `CGestorReaccionAlemanes`' run loop, `Registra`, `DesRegistra` and `Serialise`, all share one pattern. Each condition is stored in a single-use bool, `flag`, `flag2` and up to `flag5`, and then tested. Locals carry names like `num`, `num2`, `num3` and `array`. In `Run`, that makes it hard to see that `array` holds one `TBichoDist2` per live registration, that `num` is the fill position, and that the later two loops split the sorted entries into attend and ignore. The logic is fine. It is just obscured.

I plan to inline each single-use flag straight into its `if`, and to rename the locals after their role. `array` becomes `distancias`, `num` in `Run` becomes `indice`, `num` in `Registra` becomes `idRegistro`, and the remembered empty blackboard index becomes `indiceLibre`. In `BuscaLibre` it becomes `result`. The two tail loops in `Run` can both use `i`. That is legal in C# because each for loop is its own scope, and the earlier `int i` lives in the sibling if-branch, not an enclosing scope. I need to double-check that no `i` exists in any enclosing scope of the else branch. The fill loop uses `j` and the sort uses `k` and `l`, so it is clear.

The one place where I keep a bool is `TestComparaEventos`. There the value is reassigned for `DE_OIR_DISPARO` and `DE_OIR_GOLPE_PARED` to also require matching `m_uSonLogID`. Inlining it would mean restructuring the branch. A rename to `coinciden` is enough. I could also collapse the redundant `result` assignments in both branches, but that goes beyond a naming cleanup, so I leave the control shape alone. Likewise in `CGestorReaccionAlemanes.Registra` the match test calls `GetElem(j)` again instead of using `cpizarra`. Swapping it would be harmless, but I keep the call as is to keep this change purely mechanical.

Behaviour has to stay identical. Each inlined condition is evaluated exactly once at the same point it was before, and no operand has side effects that depend on ordering. So the swap is safe, including the null test inside `BuscaLibre`'s loop. In `Serialise`, replacing the `bOk` copy with a direct read of `this.m_bOk` is equivalent because the field was just assigned on the previous line and nothing intervenes. Nothing in the serialised layout changes, so saves stay compatible. The existing comments, on sizing by the live count, the selection sort, the unevaluated state in `Registra`, and the empty-blackboard preference, all still apply and stay.

No other code should need to change, because only locals are renamed. Public members like `m_nCantidadAlemanesRegistrados`, `Registra`, `DesRegistra` and `TRegID` keep their names and signatures.

Tests should pin behaviour rather than form. With fewer attending soldiers than registered ones, `Run` must mark the nearest ones by squared distance `AEV_ATENDER` and the rest `AEV_IGNORAR`. When the attend count is at least the registered count, every entry with a non-null `pBicho` is attended. `Registra` must reuse the first slot whose `pBicho` is null before appending, and set `AEV_SIN_EVALUAR`. `TestComparaEventos` must require a sound-ID match only for the two sound event types. The manager's `Registra` must prefer a matching active blackboard over a remembered empty one. A save/load round trip should also come back unchanged.